The private static field behind DB2ObjectIdentifierConverter.getfinalStr is named "gu", which says nothing about what it holds. Give it a name that matches the accessor, so readers and tests that reset it by reflection can tell what it is. Behaviour stays the same.

DB2ObjectIdentifierConverter keeps every built identifier string in a private static field shared by all instances. getfinalStr returns it, and the build method assigns retVal to it just before returning. The field is called "gu". That name is unclear and hides the link to getfinalStr. I will rename it finalStr so the field and its accessor read as a pair. Only the name changes: the initial empty string, the assignment point and the static sharing all stay as they are. I am not making the field per-instance, because that would change what getfinalStr returns across instances.

The rename is not only internal. A test resets the field through reflection with GetField("gu", Static | NonPublic). Because it uses ?.SetValue, a stale name would silently skip the reset instead of failing. So that test string must become "finalStr" too. I should also search the rest of the solution for other reflection uses of "gu". The existing Expand test, which sees a cleared field, should keep passing with only that string changed.